When the server runs under a culture that uses a comma as the decimal separator, fractional money amounts such as ActualAmount go into the generated SQL as "12,5" rather than "12.5". That breaks the statement or shifts values. Amounts must always use a dot, whatever the host culture.

Here the update-building code compares Rec against RecBefore by turning ActualAmount into a string with a plain ToString() and passing it through Utils.valNull. When the two strings differ, it appends "ActualAmount = " plus that text to UpdateCommand. A plain ToString() follows the current thread culture. On a comma-decimal machine the number comes out with a comma, and inside a SQL fragment that reads as a column separator or a syntax error. I format with CultureInfo.InvariantCulture so the text is always dot-based. This file probably needs a using for System.Globalization, which I still need to check.

ActualAmount appears to be nullable. A null value used to give an empty string, so I use ?. with ?? "" to keep handing valNull an empty string in that case. The same pattern applies to the other money fields in the related models: BudgetAmount search parameters, AmountPaid, TransactionFee, ExpectedAmount, AmountDue and DeliveryFee. This fix should not alter the comparison or null handling in any other way. A test should run under a comma-decimal culture such as de-DE, set a fractional ActualAmount, and assert that UpdateCommand contains a dot-separated number. It should also check that null still reaches valNull as an empty string.